When an order line has VAT code 0 or no VAT code, authorising shows a warning and then stops checking the remaining lines. A later line's real problem, such as a missing delivery date, goes unreported and the order gets authorised anyway. After the warning, the remaining lines should still be checked, and the warning should appear only once.

In the authorise handler, the row loop checks each line. When itemsVATCode is DBNull or "0" it shows the VAT warning and then breaks. Unlike the QA, front end review, nominal code and line status checks, this does not set failedWQA. So a break here skips the hard checks on every later row, and authorisation can go through when a later line should block it. The other form's btnAuthorise_Click follows the same pattern with exit, so both places need the same fix, and its summary comment needs updating.

Deleting the break on its own would show the warning once for every zero-VAT line, which would be noisy. Instead I will use a local vatWarned flag: the warning shows on the first affected line and is skipped after that, and the loop carries on. The quality-requirement warnings keep their break, so I will correct the comment to say that. A test should set VAT_Code 0 on line 1 and leave line 2 without a delivery date. It should then assert that both the VAT warning and the delivery-date message appear and that SO_Authorised stays false.